The control-move and system-table-write libraries now expose their types under NSD_-prefixed names, in line with types this form already uses such as NSD_OneTableCtrlInfo. The customer maintenance form still refers to the old CYRIBEX_-prefixed names. These include the control-style enum, the per-item move info, and the table item index info. Until the form uses the current names, it will probably stop building against the libraries. The form should compile again under the NSD_ names. Tab and focus movement between its text boxes and check boxes must behave exactly as it does now.

In this part of SFrm_CustomerMain, a Select Case on ClsRef_DCSI.Int_CStyle registers each detail control with the control-move machinery. For the text-box case, it builds an item-info object from the text box at Int_TxtBoxIndex, passing the style, Int_MIndex and the tab page. It then sets SkipGroupNo and SIndexNo and hands the object to Cls_CtrlMoveInfo.AddControl. The check-box case does the same with the check box at Int_CheckBoxIndex. Further down, Set_AddChangeGetTextBox takes a table item index info by value and uses it to map item positions to the text boxes that receive linked values. All of these refer to types in the CYRIBEXControlMove and CYRIBEXSystemTableWrite namespaces by their CYRIBEX_ names.

The libraries are moving those types to the NSD_ prefix. The enum becomes NSD_CM_Ctrl_Style and the item info becomes NSD_CM_ItemInfo. The index info becomes NSDTableItemIndexInfo, and the table field info becomes NSD_PG_TableFieldInfo. The form has to follow or it will probably not build. The namespaces keep their names, so only the type part of each qualified reference changes. Some neighbours are not part of this rename, such as CYRIBEXTableItemInputInfo and CYRIBEX_INPUT_CONTROL_KIND. I leave them alone so they keep matching their declarations.

I could shield the form with Imports aliases, or ask for the old names to remain as aliases in the libraries. But that leaves two spellings for one type across the partial classes, and the rest of the form is already written against NSD_ names. Renaming the references directly keeps each type under a single spelling. The constructor arguments, the property assignments and the AddControl call all stay as they are.

The Case labels compare against Int_CStyle, which is declared on CYRIBEX_PG_DenpyouCtrlSettingInfo, and in SFrm_NyukinMain that field moves to NSD_CM_Ctrl_Style. Whichever settings class this form's Int_CStyle comes from still needs a look, to confirm it is typed with the renamed enum as well. If it kept the old enum type, the Case labels and the constructor's style argument would probably mismatch, or force conversions. Callers of Set_AddChangeGetTextBox must pass an NSDTableItemIndexInfo. The other partial file of SFrm_CustomerMain declares OneItemIndexInfo with that type, and I should still confirm no caller builds the argument from the old type. SFrm_NyukinMain gets the same treatment for its move info, field info and style references. A project-wide search for the old CYRIBEX_CM_ and CYRIBEX_PG_TableFieldInfo names will tell me whether anything else was missed.

A test should show first that the project builds with no reference to the old type names. Beyond that, it should confirm behaviour is unchanged. On this form, each text box and check box should be added to Cls_CtrlMoveInfo once, with the same SkipGroupNo and SIndexNo values as before. Int_TxtBoxIndex should still advance after each text box. Tab movement across the detail tab pages should follow the same order. The link setup in Set_AddChangeGetTextBox should still fill the same text boxes after a conversion.